When someone enters the lines of a document such as the production document's materials-out form, Enter stops working at the end of the grid. In an empty grid it does nothing. After the last order column of the last row it goes nowhere, unless the grid is set to jump to its next control. The user has to reach for the navigator's insert button to start each line. Enter should add a new line in both cases, through the navigator, when editing is allowed. Separately, under Mono, a line the form removes in code before saving, such as an empty trailing line, still gets saved. It must not.

Today `NavigateOrderColumns` returns at once when `CurrentCell` is null, which is the state of a grid with no rows. When the current cell is on the last order column of the last row, it only moves focus to `NextControl`, and only if `AutoNavigateToNextControlOnLastRow` is set. Otherwise Enter has no effect. The grid has no way to add a row, because the insert logic belongs to the navigator whose `GridView` it is.

Rather than give the grid its own row-adding code, I'll have the navigator hand it a callback. The grid gets an internal `InsertRow` action, and the navigator's `GridView` setter fills it with a call to `btnInsert_Click`, guarded by `editable` and by the button being available and enabled. That way the form's normal insert path, with its defaults and events, still runs. On the grid side I call it only when the grid is not `ReadOnly`. In the empty case I also require `RowCount == 0`, so a null current cell in a grid that has rows is left alone. `NextControl` keeps priority on the last row when the grid is set to use it.

Adding a line on every trailing Enter leaves an empty last line, and the forms drop such lines just before saving. Under Mono, `Rows.Remove` called in code takes the row out of the grid only. Its bound item stays in the list and gets saved. I'll override `CreateRowsInstance` with a row collection whose `Remove`, on Mono with a data source, finds the `CurrencyManager`. It checks that `cm.List[row.Index]` really is the row's `DataBoundItem` and then calls `cm.RemoveAt`, so the grid follows the list. In any other case it falls back to the base removal. The forms drop empty lines in `BeforeEditableChange`, and a plain save probably never raised that event, so the navigator's `Save` has to raise it when editable. A `leaving` flag is needed so the event doesn't fire twice when the save comes from leaving edit mode.

A test should open the materials-out document and focus its empty grid. It should then type Enter, a material code, an amount and further Enters through the remaining columns, then a second line, then a final line left empty. The save should pass without a message, and exactly the two filled lines should be stored, in order.